This form talks to the device through bare register numbers: 1024 for temperature, 1280 and 1320 for the RH interpolation table, 1400 for TM points, and 1634, 296 and 720 for the Excel export reads. The same addresses already have names elsewhere in the project, so the numbers here can drift from them without anyone noticing. The export buffer is also sized by a constant whose name has nothing to do with column count. Names like `shor` and `b` hide what they hold. Please make the code readable and consistent with the shared register names, without changing device behaviour.

Right now the interpolation write path reads ten RH adjustment points from 1280 and looks for the first NaN. It writes the value to the matching slot at 1320 plus four registers per index. The per-type path writes TM points at 1400 and RH points at 1320 with the same stride. It reads temperature from 1024 and humidity from 1084 before touching the table. The Excel export reads blocks at 1634, 296 and 720 into buffers prefilled with 0xFFFF. The formatters print 0xFFFF as an empty cell. Every address is a literal, and only the comments say what the literals mean.

The risk is drift. The project already has named register definitions, `Regs` and `Ctrl_Profile.RegFactoryAddress`. If an address is corrected there, this form keeps the old number. So I point each call at the shared names. `Regs.Temperature` replaces 1024. `RegFactoryAddress.formulaH`, `formulaHx` and `formulaTx` replace 1280, 1320 and 1400. `Regs.DegCelsiusADC_board`, `Regs.Out1VoltageDAC` and `Regs.OutVoltageDAC_2nd` replace 1634, 296 and 720. `RegFactoryAddress` members need an explicit `(ushort)` cast, which suggests an enum, while the `Regs` members go straight into the calls. I still need to check that each name really holds the number it replaces. If any differs, this stops being a pure cleanup. The humidity read at 1084 stays a literal for now, because I have not confirmed a matching name.

The other files doing this same cleanup already pass `Regs.Temperature` and `Regs.output1` to the Modbus calls, so I follow that pattern. I am not adding new local constants in this form. That would just create a second copy of the register map.

The export buffer `devData` is sized with `AC2_STAT_AVG_COUNT`. That name reads like an averaging count, not a column count. Meanwhile the comment says the array must cover everything `ModbusToDataArray` writes from index 80. I size it with a literal 100 and make the comment say 100. Elsewhere `AC2_STAT_UI_OFFSET_Y` is being replaced by the index 14 for the same reason. The old constant probably has the same value, but I need to confirm that. If it were smaller, the write at 80 onward could already have been overrunning the array. I also need to check that `ModbusToDataArray(false, ..., 80)` stays within 100.

The rest is naming. `shor` becomes `hundredths`, since it is the value scaled by 100 for the factory command; 45.5 becomes 4550. In the plot scaling block, `b` becomes `grid_idx`, because it indexes the increment and decimals tables and is compared with `_plot_scale_grid_idx`. In the formatters, `value==(ushort)0xFFFF` drops the cast. Both sides widen to int either way, so the comparison is unchanged. None of this alters control flow. The broadcast path still sends 0x0903, and the per-type write still sends its reset command plus one.

A test should pin down the exact addresses on the wire. With slot 3 as the first NaN, the RH write should go to 1332. A TM write with index 2 should go to 1408. The calibration row should read temperature from 1024. The export should read 6, 4 and 24 registers from 1634, 296 and 720. A failed export read should still leave `''` in those cells. The output should have 100 columns, with the calibration tables landing at 60 and 80.